The Apply CAP wizard (frmApplyCAP) looks complete but most of it does nothing. Clicking Import has no effect. Typing a share path never enables the Add button, and pressing Enter in the path box does not add the share. Picking a central access policy in the combo does not collect its details. Moving to the save-template and summary steps does not update the buttons, so Next never becomes Finish. The wizard should respond to each of these actions as its code intends, so a user can get from choosing folders to finishing the run.

The form's partial class already has routines with event-handler signatures for these actions: OnImportClick, OnKeyDown, OnKeyPress, OnPathTextChanged, CollectAvailableCap, ShowSummaryStep and ShowSaveTemplateStep. None of them carries a Handles clause. Unless something calls AddHandler for them, and I still need to confirm nothing does, they never run. That explains every symptom. OnPathTextChanged is the only thing that sets AddButton.Enabled from the trimmed FolderPathTextBox text. ShowSummaryStep is what sets NextButton.Text to "&Finish". ShowSaveTemplateStep hides ExportCurrentCapButton and ExportInfoButton. The same gap exists in the other partial files: AddShare, the grid handlers, the info-tip buttons and the status updater's ProcessStart have no wiring either.

I will add Handles clauses to the declarations rather than a block of AddHandler calls in the constructor or Load. The routines already take exactly the sender/e pairs the events expect. A Handles clause keeps each binding next to the code it drives, and it cannot be forgotten if construction order changes. The catch is that Handles only works on fields declared WithEvents. I need to check the designer declarations for ImportButton, FolderPathTextBox, CapCombo, PageSummary and PageTemplate, and for objStatusUpdater in the status-bar code. I also need to make sure the designer does not already attach any of these with AddHandler. If it does, the handler would fire twice, and for AddShare that could mean adding the same share twice.

The bindings are: ImportButton.Click; FolderPathTextBox.KeyDown, KeyPress and TextChanged; CapCombo.SelectedIndexChanged; and the Enter events of PageSummary and PageTemplate. OnKeyDown checks KeyValue 13 and calls AddShare(AddButton, ...) directly, so AddShare runs whether or not AddButton is enabled. AddShare's own checks are what stop an empty path. ShowSummaryStep can send the user back to the save tab when a non-empty template name fails IsValidSearchReport. That selection change will raise PageTemplate.Enter, so the two Enter handlers have to interact cleanly. The Back, Cancel and Next buttons also have no handlers yet. Without them the wizard still cannot be driven end to end, so they must be supplied alongside this.

A test should check several things. Typing a non-blank path enables Add, and whitespace alone keeps it disabled. Enter in the path box adds exactly one row to FolderGrid. Choosing a policy runs CollectAvailableCap once. Reaching the summary page turns Next into Finish, and reaching the template page hides the export buttons. Import opens the file dialog.